The frame analyzer mistypes two cases. An LDC/LDC_W of a class constant, such as String.class, should push java/lang/Class. A handler shared by several catch classes should get their common supertype, not plain Throwable. Today, methods using these constructs get wrong stack types in their frames.

Today the LDC_W case builds its pushed entry through StackEntryFromConstant(basicConstant) and never checks whether basicArgument marks the operand as a class reference. It probably types a class literal from the constant itself rather than as java/lang/Class. I mean to check basicArgument.Class and, when it is set, push a GenericStackEntry over Ljava/lang/Class;. I need a null guard on basicArgument, because other constants may not carry one. Separately, MarkExceptionHandlerTargets gives a multi-catch handler java/lang/Throwable. A multi-catch body that passes the exception to a method taking RuntimeException therefore gets a frame that is too weak.

I want the handler type to be the join of the catch classes. The class model already holds a CommonAncestorResolver, so I pass it into CodeBlock, null-safe through ContainingClassModel. When there is no resolver, or when one catch is catch-all, the handler falls back to Throwable. The tests should run class literals both through a ternary and in a variable reassigned to a string. They should also run a NumberFormatException | ArithmeticException handler that calls a RuntimeException method, with a stub resolver supplying the hierarchy.